The in-game missions panel tracks its reward sequence with a field named currentPrizeType, but the field holds an index into the prize array, not a prize type. The popup it drives is held in a local called uIDailyPopup, even though it is the missions popup. These names mislead anyone reading the reward animation and bar-fill code, which is already fiddly to follow. I want the naming to say what the values actually are, with the panel's behaviour exactly as it is today: same sounds, same prize callbacks, same bar fill.

The panel walks through currentPrizes one reward at a time. currentPrizeAnimIndex counts animation steps. The step block is entered once per prize and once more after the last one, and that extra entry ends the sequence. Alongside it, the field currentPrizeType starts at -1. It is reset to -1 in FillMissionData and again after PlayExitAnim. Each time a prize animation starts it is incremented and clamped to currentPrizes.Length-1. So it is the index of the most recently started prize, and it is never a type. The code reads it that way too: currentPrizes[currentPrizeType].type decides whether the popup gets OnPrize(1), OnPrize(2) or OnPrize(3), and which third of the bar to fill.

The name makes a reader expect a value from UIDailyBonusPopup.DailyPrizesTypes. The existing comment then has to explain why the array is indexed by this field rather than currentPrizeAnimIndex: the anim index may already have reached the array length. I'll rename the field to lastStartedPrizeIndex. That name carries the meaning the comment keeps having to spell out, and it fits the -1 sentinel, which means nothing has started yet. I'll update that comment to use the new name. The bar-fill guard `lastStartedPrizeIndex >= 0` then reads naturally as well.

In the update method, the local holding FrontPopup's UIMissionsPopup component is called uIDailyPopup. It is not a daily bonus popup. I'll call it missionsPopup throughout: the three OnPrize calls, the null check and the UpdateBar call. Two places fetch StrawberryInterfaceSounds into a single-use local named uIRSound just to call PlayReward or StopReward. I'll inline those into direct calls on Manager<UIRoot>.Get().GetComponent. That removes a second meaningless name and a blank line.

I considered a larger restructure, such as deriving the started index from currentPrizeAnimIndex instead of keeping a parallel counter. But the clamp and the distinct reset points mean the two values differ exactly at the end of the sequence. Folding them together would change which prize drives the bar and OnPrize on the final entry. A pure rename keeps the clamp, the -1 resets and every comparison identical, so nothing observable can move. In the same spirit I'll tidy the sibling classes. In UIMissionsPopup, I'll inline the scaleX temporary in UpdateBar and drop the leading underscore from _activePageName in OnEnable. In UICompleteMissionsPopup, missionCompleted actually counts valid missions still short of their target, so I'll rename it missionsInProgress. That makes its old "despite its name" comment unnecessary, and the switch on missions.Length minus it reads correctly.

These renames must be complete within each file. currentPrizeType is private and is used in the step block, the exit path, FillMissionData, the prize dispatch and the bar-fill block, so missing any of those would break compilation rather than behaviour. The locals are method-scoped. I'll still search the project for the old field name in case anything reaches it by reflection or by serialized name. It is a private non-serialized int, so that is probably not the case, but it is worth a look.

No logic changes, so any test should pin down that nothing moved. Stepping through a three-prize sequence should call OnPrize with 1, 2 and 3 in order for fruit, coins and pack. The bar should land in the 0–0.33, 0.33–0.66 and 0.66–1 bands respectively. On the extra entry past the last prize, the index should stay clamped at the final prize rather than running off the array. After the exit animation or a fresh FillMissionData, the index should be back at -1 so the bar block is skipped. For the completion popup, 0, 1 or 2 missions counted as done should still select fruit, coins or packet.